The IR code list's context-menu entry and its click handler still carry designer default names like toolStripMenuItem2. That tells a reader nothing about what the item does. The item plays a function's stored IR code in test mode. Its name and handler should say so, so the code is easier to follow and maintain.

Today the handler toolStripMenuItem2_Click finds the selected row by the ID in the hidden first column. It plays that function's stored code through LearnIR in test mode, and on failure it writes "toolStripMenuItem2_Click:" plus the exception to the abnormal diary via AddToKBusAbnormalDiaryTxt. I am giving the menu item and the handler descriptive names, TestIRCodetoolStripMenuItem and TestIRCodetoolStripMenuItem_Click. The behaviour stays exactly the same. I also change the diary prefix to match, so log entries point at the real method name.

A rename like this only builds if every reference moves with it. The designer file declares and creates the field, so its instantiation has to change. The wiring of the Click event and the item's entry in the context menu's collection probably also need updating, and I should check them. EEFunctionlistView_MouseDoubleClick calls the handler directly, so it must call the new name too. While I am in the designer I can also replace other default names, such as label1 and the dataGridViewTextBoxColumnN columns, with meaningful ones. The check afterwards is that the project compiles and that both the menu item and a double-click still start the test playback.